In the save panel's cloud section, a share code or share status message made for one save slot can appear on another slot's card. The code and the message should show only on the card of the slot they were made for. Otherwise a player can copy a code believing it belongs to the wrong save.

Right now the panel shows the share code whenever shareCode is non-null. If shareCode is null, it shows shareMsg whenever that is non-empty. Neither check looks at which slot the card belongs to. The share callback writes the result to shareSlot using the captured thisSlot. The comment says OpenPanel clears the code for any other slot, but that only happens when the panel opens. While a share request is still running, "Making a share code..." and the code that arrives later can still draw on whatever slot's panel is being drawn at that moment.

The fix is to require shareSlot == slot on both the code branch and the message branch. I could clear state every time the displayed slot changes instead, but the slot tag already exists and comparing against it is simpler. It also keeps a finished result for when the user comes back to the matching slot, as long as nothing else clears it.

One edge case needs a look. While a request is pending, shareSlot may still hold the previous slot until the callback sets it. That would hide the "Making" message until the callback runs, unless shareSlot is also set when the button is pressed. I'll update the comment to match the new rule.

A test should start a share on one slot, then check that a different slot's card shows neither the code nor the message.